Verifying a text signature fails badly when the Base64 signature data is cut short. The call should simply return false, the same as it does for text that is not a signature, rather than letting a decoding failure escape to the caller. A test should pin this down.

Today VerifyTextSignature catches FormatException only around splitting the signature into its parts. The Base64 payload in parts[2] is decoded later, inside the call to rsa.VerifyData, after the signer lookup. Truncated data, for example with the last characters dropped, probably throws FormatException there, outside the try, so the caller gets an exception and not false. I will move the Decode(parts[2]) call into the existing try and keep the bytes for VerifyData. That reuses the catch that already returns false. Wrapping VerifyData in its own try would work too, but it could also hide failures from the RSA step itself.

The test signs Text with the real signer, drops the last three characters and asserts false. This gives a signature with a valid marker and valid parts but a payload that will not decode, so it hits the path the existing "just text" case never reaches. The doc comment needs to list this case as well.